The spell scroll items repeat the bundle name "ee_spells_meadows" as a raw string, once for the prefab and once for the icon. The same literal also appears in other caster code. Each copy is a chance for a typo or a missed update when the bundle is renamed or moved. The bundle should be named in one place and shared, with no change in behaviour.

Right now SpellItems copies a berry prefab through BundlePrefabs.PrefabBench. It sets the look with CasterBundles.Prefab("ee_spells_meadows", "ee_spell_scroll") and the icon with CasterBundles.Sprite("ee_spells_meadows", spell.ItemIcon). The status effect builder passes the same literal when it loads effect icons. The wand code has its own repeated strings: "EE_WandBolt" and "ee_fx_bolt_hit". If any copy drifts from the others, the loader probably fails at runtime, not at compile time.

I'm pointing both calls in SpellItems at a shared CasterBundles.Spells constant. The effect icon lookup uses it as well, and the bolt name and hit effect get the same treatment. I'm not adding a per-call wrapper like a SpellSprite helper: one name is enough, and the Prefab and Sprite signatures stay unchanged. The constant has to hold exactly "ee_spells_meadows", so a test should check that the scroll still gets its prefab and icon.